The downward scan that finds the fill block under a roof piece stores its cursor in a variable named `above`. The code moves it down, and a comment has to explain that the name is misleading. The variable should be named for what it holds, so readers do not misread which way the scan goes. Behaviour must stay exactly the same.

When no override fill block ID is set, the method copies Pos into a variable called `above`. It then steps that position down with BlockFacing.DOWN in a do-while loop for as long as the block there casts to OneRoofBlock. The block at the final position becomes `solid`. If `solid` is a BlockMicroBlock, the same position is used to fetch the BlockEntityMicroBlock, and its first block id is used. The name `above` is plainly wrong, and the comment carries an apology ("despite the variable name"), which is a sign the name should change rather than be explained.

I'll rename it to `below` at all five uses: the declaration, the loop step, the loop lookup, the `solid` lookup and the block-entity lookup. I'll also trim the comment so it just describes the downward scan. Everything else stays as it is: the null-conditional Api access, the loop condition, and the chiseled-block fallback. This is purely local, so no other code needs to change. A test only needs to confirm that the resolved fill block is the same as before for stacked roof pieces and for a chiseled base.